Two tests for older-format 2D guideline items each repeat the same long block of string surgery on the stored gl-3d-1 source. One is the test where an empty bay is broken out into its other bay, the other is the test where a guideline with no external id loads from its kept document. The block injects an imported Guideline2D document and a Guideline item, and the two copies differ only in the external id and the bays. The duplication makes the tests hard to read and easy to let drift apart. The tests should read as intent, with the shared setup in one place and behaviour unchanged.

Right now, Guideline2dItemWithAnEmptyBayIsBrokenIntoItsOtherBay and GuidelineWithNoExternalIdIsLoadedFromItsKeptDocument both read "privates/guidelines/gl-3d-1/files/source" through DocumentSession.Stored. Each then writes it back with DocumentSession.Store after two Replace calls. The first call replaces "<globals>" with a globals element holding an importedDocuments list of one Guideline2D document. The second replaces "<children><Bay " so that a Guideline element with internalId 9, index 0 and translate "-20,0,0" sits in front of the first Bay. Comparing the two blocks, only two things differ: the externalId ("gl-2d-0" against "-1") and the bays inside the kept document. The bay that carries a shelf is the same in both. The first test adds a second, empty bay at x 1000.

That makes a parameterised private helper the obvious move. It takes the session, the external id and the bays markup, and does the read, replace and store in one place. I also pull the repeated full bay into a private const string, FullBay. The first test then passes FullBay with the empty bay appended, and the second passes FullBay alone. I could instead pass a flag for "with empty bay", but a markup parameter keeps the helper general. Any later test can supply whatever bay layout it needs without the helper growing options. I name the helper StoreWithGuideline2d and keep it static, since it needs no instance state. A short summary comment notes that it stores gl-3d-1 with an older-format 2D guideline whose kept document holds the given bays.

The main risk is the generated strings. They must match the old literals character for character, or the tests would quietly exercise something else. The external id goes into both the document element and the Guideline element by concatenation, so both places must pick up the parameter. In the old literals both places use the same value ("gl-2d-0" in both, or "-1" in both), so one parameter is correct. The bays go between "<Document><children>" and "</children></Document>". When I put FullBay and the empty bay together, the result has to be exactly the markup the first test used before. The translate, internalId and index values stay fixed inside the helper, because both tests used the same ones.

Nothing else has to change. The assertions and the later steps stay as they are: DocumentSession.Reopen, the "frames 5" command, and the checks on G2dItem external id and x position. The helper sits after the two tests inside the same class, before the next [Fact].

There is no new behaviour to pin down. What counts is that both tests still pass against the same stored input. The empty-bay test still sees its guideline split into the other bay. The no-external-id test still finds a single G2dItem with id "-1" at x equal to -20. If either fails after the refactor, the likely cause is a quoting or concatenation slip in the helper.